Two data assets misbehave after a round trip through the editor. Rebuilding a terrain from a smaller height map leaves the extra mesh assets from an earlier, larger build holding their old geometry, so stale terrain pieces survive. A trimesh asset answers spatial queries correctly right after the inspector builds it, but after it is loaded it may not rebuild the state those queries need. Regenerating terrain should clear every leftover mesh asset, and a loaded trimesh should answer touched-primitive queries exactly as the freshly built one does. Both behaviours need regression tests.

The terrain inspector's "Create From Texture (flat)" action spreads the vertices of a height map over numbered mesh assets such as terrainMesh000 and terrainMesh001, because one mesh can hold only a limited number of vertices. A 110 by 110 map needs 71286 vertices, so it needs two assets, and the second one gets whatever the first cannot take. When I then rebuild from a 3 by 2 map, only terrainMesh000 is needed. Unless the generator also clears the assets it no longer fills, terrainMesh001 keeps the geometry of the big map and still sits in the project. The fix is to empty those surplus meshes rather than delete them. That way any reference someone already holds stays valid and simply becomes empty.

The test pins this down from the outside. It builds from the large map, loads the second asset and checks that it holds the remainder, 71286 minus 65004 vertices. It then rebuilds from the small map and checks three things: the first asset now has 12 vertices, and the very same Mesh object held for the second asset reports zero vertices and no triangles. Keeping that object reference, instead of loading the asset again, is deliberate. It shows the surplus asset was cleared in place.

The trimesh case is about deserialization. The existing test only checks GetTouchedPrimitives on the object the inspector just built, where every runtime structure is still in memory. A real load restores only the serialized fields: vertices, meshMin, size, the triangle indices, and each cell's address, triangles and childrenIndices. Anything derived from those, such as lookup tables or per-cell state filled in by a constructor or a field initializer, is probably missing. So I copy just those fields into a fresh TFTrimeshData. I rebuild the triangles from i0, i1 and i2 only. I create each Cell with RuntimeHelpers.GetUninitializedObject so that no constructor or initializer runs, which is the closest match to what a load leaves behind.

Then I call OnAfterDeserialize through the ISerializationCallbackReceiver interface, so it also works if the method is implemented explicitly, and run two of the same queries as before. A box at the far corner must touch triangle 1 and nothing else, and a box in the middle must touch nothing. The data class probably needs to implement that callback and rebuild its derived state there. I need to check that before relying on it. The test needs System.Linq and System.Runtime.CompilerServices, and it should not depend on anything beyond the serialized fields.